In the bus-and-train simulation, typing into a V or a value field keeps snapping the text to two decimals on every keystroke, which makes entering a number awkward. Changing V or a while the simulation is running also leaves the catch time, catch distance, graph and result text stale. Typing should be smooth, and live edits should update the results immediately.

Right now the input field's value-changed handler parses the text, calls onValueChange, and then calls SetInputAndSlider. That rewrites the field to two decimals while the user is still typing. It also moves the slider without the guard or _suppressUI, so the slider's own listener runs onValueChange a second time with the same value. Instead I want only the slider to follow the typed value: widen slider.maxValue or minValue if the value falls outside them, then call SetValueWithoutNotify. Normalising the text stays in onEndEdit, which already handles it. Widening the range matters because otherwise the slider would clamp values beyond its limits.

The V and a callbacks only refresh the result text when the simulation is not running, and they never recompute _catchTime and _catchDist. While simulating I recompute them from the existing formulas (2V/a and V·t) and rebuild the graph. UpdateResultText then runs unconditionally. A test should check that typing "1.5" isn't rewritten mid-entry, that onValueChange fires once per edit, that out-of-range values widen the slider, and that mid-simulation edits update the catch values and the result text.